The client setup code has misleading names and needless noise. The directory permission helpers take a parameter called FileName even though it is always a directory path, which confuses anyone reading or calling them. The list-view logging helper clutters its SendMessage calls with explicit casts on the message constants. I want this cleaned up: parameter names should say what they hold, and the calls should read plainly, with no change in behaviour. It matters because the installer's permission handling is hard to follow, and this is part of a wider readability pass over the configuration tools.

Today the code that appends a line to the detail list view calls SendMessage three times: to get the item count, insert an item and scroll. Each call casts its message constant (LVM_GETITEMCOUNT, LVM_INSERTITEM, LVM_SCROLL) to uint. I want the casts gone. That is only a pure cleanup if the constants already have the type the SendMessage imports expect, probably uint. Otherwise, dropping the cast either fails to compile or picks a different overload. Before I drop them, I still need to check the constant declarations and the extern signatures, including the ref LVITEM overload. The whole call already sits in a try with an empty catch, so a wrong overload would fail silently. That makes this check worth doing carefully.

AddDirectorySecurity and RemoveDirectorySecurity both take a string named FileName. They pass it straight to new DirectoryInfo, and AddDirectorySecurity recurses by passing subFolder.FullName into that same position. The value is always a directory, and the XML doc comment on the remove method already calls it "The directory name". So I am renaming the parameter to DirectoryName in both signatures and their bodies, and updating the param tag. Callers pass it by position, probably, so they need no change. Any call that uses the name FileName: as a named argument would break, and I should search for that. I am leaving the separate path parameter on AddDirectorySecurity as it is.

This fits the same pass over the other configuration projects, where vague names like test, c, v and n get names that describe them. None of it should change behaviour, so no new test is needed beyond the build succeeding. If anything, a run of the setup should confirm that list-view lines still appear and scroll, and that the permissions set recursively on a directory tree stay the same.